In the item selection window, the Random button picks nothing when the first candidate in the list is disabled. For example, Leina, item 0 of the partners list, ends up with no random partners. Random should still choose from the enabled items. It should also never choose an empty or disabled slot.

Right now the setup loop gives every candidate slot the value -1. It then stores the index i at position i only when botones[i % 10] is enabled, and sets total to itemsTotales. The draw loop runs while numeroActual[0] is not -1, because it treats a -1 at the front as "everything has been placed". So when item 0 is disabled, as Leina's own row is in the partners list, the loop ends before drawing anything. A disabled slot further in still counts toward total, so a -1 can be drawn.

The draw loop already packs the remaining entries to the front after each pick. So I make the setup follow the same rule. Enabled indices go to the front in order, and total becomes the number of enabled entries. That keeps the existing -1 end test valid without changing the loop. If nothing is enabled, total is 0 and slot 0 stays -1, so the loop still does nothing. A test should give Leina partners, press Random and then Accept. It should check that the first chosen item is neither -1 nor 0.